Several SSMSFather dialogs produce wrong scripts or fail in edge cases. The DBCC Check Table and Clean Table lists show bare table names, so tables with the same name in different schemas cannot be told apart, and Clean Table writes the table as an identifier instead of a string. The DBCC dialogs accept an empty selection. Valid XML without a schema collection is allowed. Create Service leaves the queue unbracketed. Removing an unfinished contract row in Alter Service breaks later removals. An unreachable server still opens a form. Each dialog should build a correct script or say plainly what is missing.

The Check Table and Clean Table dialogs fill their combo from sys.sysobjects by name alone. They preselect the entry that matches the node's name, ignoring case. Clean Table then writes the chosen name as a bracketed identifier after the quoted database name. A table such as audit.OrderLog is listed as plain "OrderLog" and loses its schema. Nothing guards the case where SelectedIndex is -1, and BuildSQL indexes Items with it, which throws.

I'll list every entry as a bracketed two-part name, for example [audit].[OrderLog] and [dbo].[Orders]. To get the schema I'll join sys.schemas and sort by schema, then by name. The node's own entry is built the same way, taking its schema from the "@Schema='...'" tail of its context. A doubled quote there is undone, and any ']' in either part is doubled, so the preselected entry compares equal to a listed one. A shorter option would be to prefix the schema only when two tables clash. I'd rather have one form everywhere, because the listed text then goes straight into DBCC CheckTable('...') and CleanTable('db', '...') as a string literal with its quotes doubled. The database list order also settles the expected order in the test: the audit schema sorts before dbo.

The DBCC dialogs need a guard before the script is built. Check Db, Check Alloc, Check Catalog and Open Tran should say "Please choose a database". Check Table should say "Please choose a table" and Clean Table "Please choose a table or view". None of them may open a query window. The test should force SelectedIndex to -1, which is what happens when the node matches nothing. The opening path also needs a look. When the connection fails, the user should get a message that starts "Unable to open connection: " and no frmActionTemplate should stay open. I'll test that with a node pointing at a closed local port and a short timeout, and remove that node afterwards so it doesn't leak into other tests.

The Service Broker dialogs each get a small fix. New Message Type with Valid XML must refuse to go on without a schema collection, and "Bob's]Db", which has none, is a good case for that. Create Service should bracket the queue and escape the name, as Alter Service already brackets it. In Alter Service, a row added and then deleted before any contract is chosen must not stop the original contract row from being dropped afterwards. That must hold both when a new contract is added and when "None" is chosen, and with None the expected script ends with only the DROP CONTRACT clause. The authorization line in Alter Message Type is now expected to name salesUser rather than appLogin. I still need to check exactly where the dialog takes that owner from.

In the Database DDL trigger dialog, selecting an unticked group such as DDL_TABLE_EVENTS must leave its ticked child DROP_TABLE alone. The script should still list DROP_TABLE and DDL_VIEW_EVENTS.

Some edge cases need care. A schema or table name containing ']' or a quote has to survive both the match and the literal. In Check Table, the Physical Only warning has to be set after Data Purity is unticked, because that handler clears the label. In Clean Table, an empty batch size should leave the argument out. The tests should pin down the exact combo items, the preselected text and the exact scripts, so that the bracketing and quoting cannot drift.